The Android loading dialog worker has small readability problems. The dismiss path guards a completion source as if it could be null, which misleads readers. A progress-bar variable has an unclear name. An interface comment reads awkwardly. Tidy these without changing how the dialog behaves.

In the dismiss path, the callback closes and disposes the presented alert, clears `_presented`, and then calls `dismissTaskCompletion?.TrySetResult(true)`. Right after that, the method runs `await dismissTaskCompletion.Task` with no null check. The object must already be non-null there, or the await would throw. The `?.` in the callback only suggests a null case that the surrounding code never handles. It is probably a local created just before the callback is scheduled, so I am dropping the conditional and calling `TrySetResult` directly. In the progress layout, `progressCt` is an unclear name for a `ProgressBar`. Renaming it to `progressBar` is purely local, and the only other use is the `AddView` call.

The comment on `ShowAsync` in `ILoadingDialogWorker` also gets a plain sentence instead of the "method:" prefix. None of this should change behaviour. A test should confirm that dismissing still completes the awaited task, and that the progress layout still holds the bar followed by the message view.